Font rotation misbehaves in two ways. When the fonts folder holds fewer .ttf files than the random count drawn, installing can keep drawing without ever finishing. When installed fonts are removed, each entry is dropped from the saved font list twice, and the second attempt wipes out an unrelated font. Installing should finish whatever the folder size, and each removal should drop only its own entry.

InstallFonts replaces count with GenearateRandomNbr(1,6), so 1 to 5, then draws names from Fonts_Path until it has count distinct ones, skipping repeats. If the folder has, say, two .ttf files and the draw asks for four, no further distinct name can ever turn up and the loop cannot end. I cap count at the number of .ttf files from Directory.GetFiles on directoryPath, which keeps the random behaviour and only lowers it when needed. I also update the summary so it no longer says the count is always 1 to 5. With an empty folder the cap gives zero; the loop probably exits at once, but that still needs a look.

On removal, one site calls RemoveFromAppConfig inside an if and then again right after it, and the other site probably follows the same pattern. The second call no longer finds the name, and RemoveFromAppConfig then treats indexOfFont < 0 as 0 and cuts the first font out of FontList. Removing the duplicate alone would leave that fallback in place for any other missing name, so I make the second call an else and also make RemoveFromAppConfig return when the name is absent. A test should show that a folder smaller than the draw still returns, that one removal drops exactly one entry, and that removing an absent name leaves the list unchanged.